A number of source files in the StandardDomain model pile up unused `using` directives. Examples are import namespaces (CSV, ECLIPSERestart, EPS, IHS, PREDICT, REVEAL) in the initialization code, and Petex simulation references. The stale imports clutter the files, hide the real dependencies and create noise warnings. They should be removed with no change in behaviour.

In the initialization file under `StandardDomain.Initialization`, the directives for the CSV, ECLIPSERestart, EPS, ExcelReconXYT, IHS, PREDICT and REVEAL import namespaces and for `Simulation.Petex.Impl` probably have no types referenced in that file any more. They look like leftovers from earlier registration code. I'll take those out and keep the Infrastructure, Toolkit and Hosting directives. The same cleanup applies to the other StandardDomain files with dead imports, such as `FileArchiveManager` and `WellHeadSeabedImplAccessor`.

I'm not deleting any code, just directives, so the main risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the easy ones to miss. I'll rely on the compiler and the IDE's unused-import analysis rather than on reading alone. If something breaks, the fix is to restore that single directive, not to fully qualify names. No new test is needed. A clean build plus the existing tests should show that behaviour is unchanged.